The card-data setter is spelled `SetCaraData` on `Card`, `CardDetailWindow` and `PurchaseCardWindow`. Callers in `DeckManager` and `LobbyHandler` use that spelling too. The typo makes the API harder to find and read. It should be spelled `SetCardData` everywhere, and behavior should stay exactly the same.

In `DeckManager`, three places bind card data through the misspelled `SetCaraData`. The first fills the battle deck slots from `_deck`. The second sets up collection cards, where the key and props are passed and the card's dimmed overlay is set from `dimmed`. The third binds `_willChangeCard` when a card is chosen for swapping. The method is defined on `Card`, and methods with the same misspelling exist on `CardDetailWindow` and on `PurchaseCardWindow`, whose version takes an extra slot index and buy count. `LobbyHandler` calls the `CardDetailWindow` one.

I'm renaming every definition and call together. A plain rename is cleaner than keeping an obsolete `SetCaraData` wrapper, because these are scene scripts with no outside consumers that I'm aware of. Signatures and bodies stay the same, so behavior does not change.

The main risk is a caller I miss. Reflection or string-based lookups such as `SendMessage` would not cause a compile error, so I still need to search the project for "SetCaraData", including UI event bindings in scenes and prefabs, which probably reference methods by name. A successful compile and a quick deck, collection and detail-popup check are enough to confirm it.